While testing, the keyboard gives no way to fire the ship's spread shot or to switch its invincibility on and off. Players have to fall back on other means to exercise these. Both should be reachable from the per-player keyboard bindings, each acting once per key press.

The keyboard handling in this update loop reads each player's bindings through Controls.GetKeyboardControl(player, action). It acts on an edge, which means the key is down in state2 and was not down in oldKeyboardState. The Start action and the other actions handled just before it follow this pattern. There is no branch for PlayerAction.FireSpread or PlayerAction.Invincibility, so those bindings do nothing from the keyboard even though the ship exposes FireSpread, MakeInvincible and IsInvincible.

I'll add two blocks in the same shape before the Start check. Each one guards against a null binding, then tests for a new press and calls ship.FireSpread() or ship.MakeInvincible(!ship.IsInvincible). I use the edge check, not held-key polling, because a toggle read every frame would flip constantly and the spread shot would fire every frame. I still need to check that Controls actually defines default keys for these actions, since a null binding just skips the block. A test should confirm that holding the invincibility key toggles it once, and that releasing and pressing again toggles it back.